The services disagree on the names they use for the same status codes. One writes `_404NotFound` and `_400BadRequest`, others use `NotFound404`/`BadRequest400` or `E404_NotFound`/`E400_BadRequest`. Each lookup-by-id or by-code throws an `ApiException` with "not found" when no active row exists for the current company. Each single insert throws "bad request" when the bulk insert comes back empty. The names should be the same everywhere. That makes the services readable side by side and keeps new code from inventing yet another spelling. Callers must still get the same 404 and 400 responses as today.

In this service, every read path follows one pattern. `GetById`, `GetFullById`, `GetBaseById` and the three by-code lookups on `TypeCatalogCode` filter on the key, `_global.Eid` and `Active`. Each takes `FirstOrDefault()` and throws `new ApiException(StatusCodeEnum._404NotFound)` when nothing comes back. The single `Insert` wraps its input in a one-element list for `BulkInsert`. If the result is empty it throws `StatusCodeEnum._400BadRequest`. The sibling services do exactly the same thing but spell the members differently. So the status enum is being referenced under several member names for two concepts.

I want one unprefixed name per concept. Missing rows get the plain "not found" member and empty inserts get the plain "bad request" member. The number belongs to what the member means, not to its identifier. I am also changing the import to `using static` on `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`. That probably means `ResponseCode` is a type that nests `StatusCodeEnum`, not a namespace. A static import lets `StatusCodeEnum` still be written unqualified at every throw site. I'll confirm against the enum's definition before touching more files.

I considered keeping the old member names as aliases alongside the new ones, or marking them obsolete. That would leave the inconsistency in place, and new code could keep picking any spelling. I also considered writing `ResponseCode.StatusCodeEnum` in full at each site, but that adds noise to dozens of one-line throws. The static import is the smaller edit and reads the same as before.

The behaviour must not move. Missing, inactive and other-company rows must still all produce a 404. The empty-insert case must still produce a 400, not a 404, because nothing was looked up. The only risk is a renamed member getting a different underlying value, or a different mapping to the HTTP status. I still need to look at how `ApiException` turns the enum into a response code, and at anything that switches on the enum or persists its numeric value.

Every service that references the old names has to move at the same time, or the build breaks. That includes the report technical workorder, work catalog, contract catalog and catalog activity services, plus any others using `StatusCodeEnum`. Controllers, middleware or tests that name the old members probably need the same treatment, so I'll search the solution for each old spelling. Some comments still say `NotFound404`, and those should be reworded as I pass through.

For tests, I'd assert that each by-id and by-code lookup throws an `ApiException` carrying the not-found member. That should hold for a missing id, an inactive row and a row with another `Eid`. `Insert` should throw with the bad-request member when `BulkInsert` returns nothing. At the API level, a test should confirm the HTTP status is still 404 and 400 respectively. That catches any accidental change in the enum's values or its mapping.